When the SMS/mail notice step runs after a workflow action, it can misbehave in several ways. If no notice rule matches the SMS entry and workflow type, an empty log row is still sent to the server. If the employee lookup for the visiting officer fails, the error shown is not the lookup's own error, and the notice is still built for whatever employee was loaded earlier. If the server sends back nothing, several error paths crash instead of telling the user. The goal is that nothing is logged when no rule applies or the lookup fails, and that the user always sees a readable error.

Today SMSInsertModificaation creates one rowdbmlSMSLog, runs it through a chain of independent if blocks keyed on the first SMS entry's SMSNo, the inspection employee and intWFTypeId or the action, and then always adds the row to objdbmlSMSLog and calls Agent.SMSLogInsert. If no block matches, a row holding only its default values goes to the server. In the visiting-officer blocks, a failed Agent.EmployeeGetByEmployeeId leaves the returndbmlEmployee field unchanged. The error is then built from that old field rather than from the failed result, and the block goes on to fill the row from the stale employee. So the notice can reach the wrong person. If the field was never set, the error path itself throws.

The underlying problem is that every error branch reads the status from the wrong object, or from one that may be null. The same is true after SMSLogInsert, whose null result is dereferenced in the branch meant to handle it. It is also true in the workflow completion callbacks, where the else branch reads objreturndbmlWorkFlow or objdbmlWorkFlowActivity even though reaching that branch may mean the result was null. In those cases the user gets whatever the catch handler does instead of the intended message.

For the employee lookup I am reporting the lookup's own status and leaving the method right there. I could clear the field and carry on, but the row-filling code that follows reads employee details, so it would just fail later. Keeping the old employee is the bug itself. For the no-match case I considered turning the chain into else-if. That would change the documented rule that a later matching block overwrites an earlier one, so I keep the chain and instead check before inserting whether any block filled the row. Flag is the natural marker, since blocks set it. I still need to confirm that every block in this method assigns Flag, or a real match would be silently dropped. Returning early also means objreturndbmlSMS.objdbmlSMS is never replaced, so the SMS set stays as it was. The doc comment on the method and the comment beside the lookup have to be updated to match.

For the callbacks I am reading e.Result directly in the else branches and falling back to "No result from the server." when it is null. The locals those branches used are either copies of e.Result or, in the activity handlers, probably a field that is only assigned on success. Going through e.Result reports what the server actually returned. The inner BPWFElementLinkView error and the SMSLogInsert error get the same null-aware message.

Sibling view models have the same pattern: their own SMS insert with objLog, and the same workflow and activity callbacks. They need the same treatment so the module behaves consistently. Those files also dereference CurrentItem when building titles, and that should be guarded so an unknown business process leaves the title as it was. Other files in the module probably need the same review.

Tests should pin down several things. When no rule matches, SMSLogInsert is not called. When the employee lookup fails with a status, that status is shown and nothing is inserted. When the lookup returns null, the fallback message is shown and nothing is inserted. When two blocks match, the later block's values win. When SMSLogInsert returns null, the fallback message appears instead of an exception. And each workflow callback, given a null e.Result, shows the fallback message rather than entering its catch handler.